The saga cleanup job never deletes sagas that finished in the Compensated state. Completed, failed and dead-lettered sagas are purged once they pass the retention cutoff, but compensated ones pile up in the outbox table forever. They are also finished, so they should be purged the same way.

Right now `PostgresqlSagaCleanupService` deletes outbox rows whose status is Completed, Failed or DeadLettered and whose `UpdatedAt`, or `CreatedAt` when `UpdatedAt` is null, is before the cutoff. It takes them oldest first by `CreatedAt` then `Id`, in batches of `batchSize`, through a single `ExecuteDeleteAsync`. Compensated is left out of that predicate. The example host treats Compensated as one of the four finished states, alongside Completed, Failed and DeadLettered, so this looks like an oversight rather than a choice. The smallest fix is to add Compensated to the existing status filter. I am keeping the same age, ordering and batch logic instead of adding a separate pass for it.

The delete touches only the outbox entity. Whether step progress and history rows go with it, through cascade or some other path, still needs a look. A test should seed an old Compensated saga and a recent one. It should check that only the old one is removed, and that Pending and Running rows are never touched.